In the animation player, adding a character through the Add Characters button works the first time, but opening the dialog again and just pressing OK makes the character show up twice in the play set. Each further round trip probably adds another copy. Reopening the dialog should leave the set matching the characters listed there, with each character once. Otherwise users who only check or confirm their choice end up with duplicate characters in the scene, and every visit to the dialog makes it worse. A regression test should cover the add-then-reconfirm case.

The player builds its character set from a setting. A method in the play code fetches the character list with AnimationStorer.GetCharacterListDataSet, prepares a names list, sets dsEngage to null, and then walks setting.characterInfos, making a character for each entry. The new ones go onto this.playSet.characters. Nothing empties that list before the loop. So when the Add Characters dialog closes with OK and the setting is applied again, the entries from the last time are still there and the same characters get appended after them.

The scene's own characters are already cleared before this rebuild, so the scene starts fresh. The play set's list does not, and the two drift apart: the set holds stale entries on top of the new ones. Because the setting is the full, authoritative list of what should be shown, the simplest fix is to clear playSet.characters at the start of that method, next to where the other working state is set up. I'll leave a short comment saying the set is rebuilt from the setting to match the cleared scene.

One alternative is to dedupe while adding, for example by skipping a characterInfo whose characterGuid is already in the set. That would keep stale objects alive and would not handle a character the user removed in the dialog. Another is to clear the list in the button or dialog handler. That spreads the invariant across callers, and any other path into the rebuild would still duplicate. Clearing inside the rebuild keeps "set equals setting" true however it is reached. I should check that nothing reads playSet.characters between the clear and the end of the loop expecting old objects, and whether old character objects hold resources that need releasing. That still needs a look.

Edge cases: the first build runs on an empty list, so clearing changes nothing there. A setting with no characters now correctly yields an empty set instead of keeping whatever was there. Characters whose entries fail to resolve against the character list simply don't come back.

The test needs a real library entry. I'll start the designer, open an AnimationExplorer, and use its menu items to create a studio folder, a first group, a second group and a box, ending any pending label edit between clicks. Then I'll close the explorer and designer. Next I open an AnimationPlayForm, set up graphics, render once, and find the MiscControlPanelV among the window's control panels to get the addCharacterBtn location. A timer waits for the visible AddCharacterForm, selects the box node four levels down in its tree, and clicks Add Character and then OK. I click the button a second time with a Modal answering OK. Finally I read the playSet characters and assert the names are exactly "Box", once.